Several local variables in the ECG main form have names that mislead readers. A flag called firstname actually tracks whether the reader is inside the Patient block of the ident XML. PQmax and QRSmax hold the selected record's PQ and QRS values, not maxima. A variable called QTRate holds the RR interval in seconds. Others are just b, dummy, tempg, tempstring or templocal. This makes the filtering, matching and header-reading code hard to follow and easy to misread. Rename these locals so each name says what the value is. Behaviour must not change.

This is a readability change. Every renamed identifier is a method-local variable, and no logic, comparison, bound or string moves. A few of the old names are actively misleading. In the reference-matching code, PQmax and QRSmax are loaded straight from SubItems[6] and SubItems[7] of the selected row. They are centre values, and PQSMax/PQSMin and QRSSMax/QRSSMin are built from them as plus or minus 20, so calling them "max" invites someone to treat them as limits. The loop copies PQmax3 and QRSmax3 become PQ2 and QRS2, which matches the existing Freq/Freq2 pair. In the Bazett step, QTRate is 60.0 / Frequentie, which is the RR interval in seconds, as the comment above it already says. RRseconds makes the square root read correctly.

The ident.xml reader has the worst case. The flag firstname is set on any line containing "Patient" and cleared on "</Patient>". It then gates FirstName, LastName, DateOfBirth and Sex alike, so inPatient is what it means. The comment above the loop names the flag, so I update that text as well, or it goes stale. The rest are plain clarity fixes. The serial-port byte is received, since it is compared to 'o' and ':'. The save/restore pair around CentralFilterOfAll becomes savedFilter/savedDriftFilter in both places where that pattern appears. The BibData reader's timestring is every line read, not a time, so it becomes line, and tempstring is the file path checked for "C:\\" and later added as a sub-item, so it becomes path. The three-character substring in the formula parser becomes window. The PQ value that gets zeroed when AIP[1] and AIP[0] lie at most one sample apart becomes pq.

In AverageFilteren, b is reused for two different things. First it is the minimum over samples 0–299, starting from 65535. Later it is the minimum over 11–289, starting from 60000, and then reduced by one when positive. I call it minimum in both uses. The second use is really "minimum minus one", but the comment block above it already explains that, and splitting it into two variables would go beyond a rename. I keep this to renames only. The duplicated save/filter/restore block could be pulled into a helper, but that is a structural change and belongs in its own step.

The main risk with renames in C# is name collision or shadowing. I need to check that no other local in the same methods is already called line, path, window, received, pq, PQ or QRS. I also need to check that the form has no field or property named PQ, QRS, path or line. A local with that name would quietly shadow it for the rest of the method. path probably does not clash with System.IO.Path because of the case difference, but I still confirm nothing in that method refers to a lowercase path. pq next to PQtime, and QRS next to QRStime, are distinct identifiers.

Each renamed variable has to be replaced at every use in its scope. The long tab-filter condition uses the header line six times, the two filter-restore blocks are identical, and the matching if in the pth checks uses pq twice. A missed spot either fails to compile, which is fine, or binds to a shadowed field, which is the case to rule out. Nothing outside the file should be affected, because none of these are members.

For verification, a clean build is the first check. Beyond that, behaviour should be identical. Loading the same BibData.txt should give the same list rows on each tab, and picking a record should give the same set of matching files in GlobalFileStrings. The same ident.xml should yield the same patient fields. AverageFilteren on a fixed 300-sample array should return the same output as before, and QTcTime for a given QT and rate should be unchanged, for example about 372 for QT 340 at 72 per minute, as the comment states.